Two problems with the alert feature. On machines whose regional settings use a comma as the decimal separator, the periodic alert check misreads the CPU and disk figures shown in the grid. It then alerts wrongly or fails outright. Also, typing anything that isn't a whole number into the Set Alerts dialog throws an error and can leave some limits changed and others not. The alert check should read the grid figures correctly whatever the culture. A bad entry in the dialog should produce a clear message and change none of the alert settings.

The timer loop decides whether a row alerts by parsing the grid text back with plain double.Parse. CPU above nAlert_CPU, available memory at or below nAlert_Mem, or disk above nAlert_Disk triggers it. That parse uses the current culture. According to the intent I'm recording in the comment, PerfRow writes the CPU and disk values in U.S. English format. So under a comma-decimal culture a value like "12.5" is misread or rejected. I'll pass CultureInfo.GetCultureInfo("en-US") to the CPU and disk parses. I'll leave the memory parse alone. It is probably built from a ulong through Convert.ToString, so it has no decimal part, though that is worth confirming in PerfRow.

In the SetAlerts handler, three int.Parse calls assign nAlert_CPU, nAlert_Mem and nAlert_Disk one after another, and then bAlert is set. If the second or third box holds bad text, the earlier limits are already overwritten before the exception. Catching the exception around the existing code would keep that partial update. Instead I'll TryParse all three into locals, then assign the three limits and bAlert only when every parse succeeds. Otherwise I'll show "Please enter whole numbers for the alert limits". Keeping bAlert inside the success branch matters: a rejected dialog should not silently switch alerts on or off. The existing MessageBox echoing textBox1 stays as it is.

A test should open the dialog with an empty textBox1 and checkBox1 unticked. It should then assert that the last message is the new text and that bAlert is still true. A culture-sensitive test of the alert loop under a comma-decimal culture would also be worthwhile.